The parser that turns "BR" replies into setting items is hard to read. The value cut from each reply sits in a variable whose name suggests a predicted command, not the reply's value. A couple of calls spell out the full `System.` prefix even though the namespace is already imported, unlike the rest of the file. This is part of a wider cleanup of naming and redundant qualifiers across the tool-model classes. Parsing behaviour, logging and exceptions must stay exactly as they are. The only goal is code that reads clearly.

The reply-parsing loop takes each incoming `command` and cuts off the four-character reply code with `Substring(4)`, so "BR0612" becomes "12". It stores the result in `predictCmd`, then walks a chain of `StartsWith` checks covering BR01 through BR14. Each match adds a `CommandItem` with the matching `SettingValueEnum` and that trimmed value in the first slot. The name `predictCmd` is misleading. The variable holds no command and predicts nothing; it is the value part of a device response. Anyone reading the BR04 branch, where that value is trimmed, has to check back to learn what is being trimmed.

I'll rename it to `responseValue`, which says what it holds. I'm not inlining `command.Substring(4)` into every branch. That would repeat the same slicing fourteen times and make the BR04 `.Trim()` special case harder to spot. Keeping one local that is computed before any prefix check also keeps the current order of operations, which matters in the next paragraph.

That ordering is an edge case to keep in mind. A reply shorter than four characters throws `ArgumentOutOfRangeException` from `Substring` before any prefix is tested, as the existing comment says. Moving the slicing or adding a length guard would change that behaviour, and this is a rename only, so the single assignment stays exactly where it is. The same goes for the BR04 branch. Only the Alphanumeric value is trimmed, and every other value keeps its spacing as received. The unknown-prefix branch still logs "Unknown command : " plus the reply and skips it, so the result can still hold fewer items than there were replies.

The second irritation is the qualifiers. The fallback branch calls `System.Console.WriteLine`, and the `default` case of the command switch calls `System.Enum.GetName`. That same file throws `ArgumentException` unqualified, so `using System;` must already be in effect. Both prefixes are noise, and I'll drop them to match the rest of the file. `Enum.GetName` still returns null for an undefined value, so the exception message can still begin with " : Unknown", unchanged.

The same tidy-up is probably worth doing in the sibling classes, and I intend to do it there as well. The BT-reply parser copies each reply into a redundant `resCommand` before slicing it, and can use `responseCommand` directly. The `CommandItem` constructor takes its enum as `generalSettingEnum` while assigning it to `CommandEnum`, so `commandEnum` reads better. A few other files use fully qualified `System.Drawing` or `System.Xml` types, or have locals whose names don't match what they hold. Renaming a constructor parameter can break callers that pass it by name, so I'll need to search for named-argument uses before changing it. Every other edit is local to its method.

Since nothing should change in behaviour, tests should pin the current results down rather than new ones. "BR0612" should yield a Baudrate item with value "12". A BR04 reply padded with spaces should come back trimmed, while other kinds keep their spaces. An unknown prefix should add no item, so the result is shorter than the input. A reply under four characters should still throw `ArgumentOutOfRangeException`. An undefined `CommandEnum` reaching the default case should still throw `ArgumentException` whose message ends in " : Unknown CommandEnum.". If these pass before and after, the rename is safe to land.